When this page can't settle on a language and falls back to the configured default, the user is sometimes told and sometimes not, depending on what the lookup returned. Every fallback here should show the error dialog before the default language is applied, so it never happens silently.

Right now, once this branch is reached, the code shows the error dialog only when `langSetting` is null or carries a non-empty `out_err`. It then assigns `ConfigGeneral.DefaultLanguage` either way. So a result that is present but has no error text switches the language with no notice. The branch is probably entered only when the language could not be resolved, so that extra condition just hides some failures. I'm dropping the guard rather than widening it. The message already handles the null case through the "Unknown: Eula" suffix. With an empty `out_err`, the text becomes the general error text followed by a trailing space, which is acceptable. The assignment still runs only after `ShowOkAsync` completes, as the comment says.

Because this page now shows a message on this path, the theory case for `ImprintCommon` with nothing selected or stored no longer fits a test named "without a message", so that case has to go. A test should pin down that reaching this fallback always opens the error dialog and then yields the default language.